The "add reanimation stay" event in the patient events menu does nothing when clicked. Staff need it to record a reanimation stay for the selected patient's division card, with its dates entered in the reanimation card form and kept only when confirmed with OK.

This event class currently supplies only its icon, DeletePatientEvent, so choosing it does nothing. The sibling events in this workspace are getting real Action implementations that share one shape. Each takes the selected MOVEMENTS_DIVISION_CARD from Pattern, does nothing if there is none, clones it, and hands the clone to RunOnClone with an OpenFormProcess. That way OK stores the edited card and cancel leaves the original alone. I follow that shape rather than editing the selected card in place.

Unlike "move to reanimation", this event adds a stay after the fact. So I don't prefill DateIn or RealDateIn with the current date, and I don't refuse when an open reanimation card exists. The user enters the dates in the form. I create the new card with AddReanimationCard on the clone, so it belongs to the clone and is discarded on cancel, and open it in the reanimation card form. A test should check three things: no selection does nothing, cancel leaves the original card's reanimation cards unchanged, and OK stores exactly one new card.